In the table-cell style overlay code of StyleResolver, the local holding the named cell style looks up by cellStyleRef is called cellStyleResolved. The name suggests a final resolved result, which it is not. It should read as the named style it is, so the merge order is easy to follow.

Today the overlay method looks up two raw styles, rowStyle from rowStyleRef and cellStyleResolved from cellStyleRef. It uses them to build the cache key: a ref that resolves to no style is keyed as null. It then merges row, then named cell style, then inline cellStyle over baseStyle. After that it applies EnsureBorderPadding and ApplyPalette and stores the result in _tableCellOverlayCache. The trouble is that the same method also has a variable called resolved for the merged output. Having cellStyleResolved sit next to resolved makes the raw named style look like a finished result, and the comment says "named cell style". So I am renaming it to namedCellStyle, which matches the comment and pairs with rowStyle.

This is a rename only. The cache key shape, the null keying for unknown names, and the merge order all stay the same. Every use of the variable is inside this method, so nothing outside needs to change. Existing tests on cell overlay precedence and caching should still pass without edits.